In the TIC28x disassembler, the local string that carries the optional condition suffix for the MOV32 FPU forms is called `temp`. The name says nothing about its purpose, so a reader has to trace its use to learn that it holds ",<cond>" or nothing. Please give it a name that describes its role. Disassembly output must not change.

The method declares a local `string temp` alongside `cond`, `fpuReg1`, `fpuReg2` and others. I see it used in two MOV32 branches. In each, it starts as `string.Empty`, becomes "," plus `Common.Cond(byte2lo)` when `byte2lo` is not 0xF, and is passed as the last argument to `String.Format("{0,-10}{1},{2}{3}", ...)`. So it only ever holds the optional condition suffix. There is already a `cond` local, which makes a bare `temp` next to it more confusing. I plan to rename it `condSuffix`. That keeps it clearly apart from `cond` and describes what gets appended.

I am only renaming, so the declaration and every use must change together. Before that, I need to search the rest of this long method for any other use of `temp`. If it does other work somewhere, that spot either needs a different name or should keep its own variable, so one shared name is not misleading. The 0xF "unconditional" check and the format strings stay exactly as they are. A test for this is the existing disassembly output for MOV32 with and without a condition nibble of 0xF. It should match character for character before and after the rename.